When no local user row exists (EkInitManager.Instance.User is null), opening the username editor and pressing Done or typing throws a null reference. Editing should still work. Saving should send the name, and the row should be taken from the server reply without errors.

Right now EkPersonUserName compares textField.text against EkInitManager.Instance.User.Username in two places. One is the Done path, before it builds the LoadingJobData wait dialog. The other is the text-change handler that enables doneButton. Both dereference User with no check, so after the local row is deleted, both throw. The intent is that a name equal to the current one does nothing. With no user there is no current name, so any non-empty text counts as a change.

I'll short-circuit each condition with User == null. I won't early-return or build a placeholder User, because the save flow then fills in the row from the reply. Empty text is still handled by the existing IsNullOrEmpty branch. The sibling editors (Info, Job, School) need the same guard, and EkPersonFace's Start needs one too. The parameterized test should cover username and require that Player.Errors is empty after the save.